In the log cleanup loop of DockingService.Utils, the local counter tracking the largest group of not-yet-deleted log files is named `maxsGroupCount`, an awkward misspelling. It should read naturally so the size-trimming logic is easier to follow, with behavior unchanged.

While the directory size exceeds MaxLogsSize, the loop scans sortedGroups and counts, for each group, the files not MarkedToDelete. It keeps the group with the highest count in maxItem and returns once no group has any files left to delete. The counter holding that highest count is spelled `maxsGroupCount`. The stray "s" makes it read like a plural or a typo, which distracts in a loop that is already fiddly. Renaming it to `maxGroupCount` matches the intent: the count of the largest group.

This is a local variable, so the rename only has to cover its declaration, the strict greater-than comparison, the assignment, and the zero check that triggers the early return. Nothing outside the method can refer to it, and the tie-breaking stays the same: the first group reaching a given count wins. No new test is needed. The existing cleanup behavior should compile and act exactly as before.